The email activity and several other business items refer to enum members that do not line up with the platform API they build against. This affects check box menu styles, callable action modes and, elsewhere, open styles, message box buttons and server event types. The confidential, read confirmation and encrypt toggles, "Save as RFC822" and "Forward as attachment" should register and behave like the other toolbar actions, so the module builds and these commands work again.

In the email activity, the three toggles for confidential, read confirmation and encrypt are added with CheckBoxMenuItem.CheckBoxStyle.Program2. SaveAsRfc822File is marked CallableActionMode.Add, and the static ForwardAsAttachments(ActionCallerInfo) is marked CallableActionMode.Program under "FORWARD_ATTACHMENT". These members probably do not fit the API's actual members. A pattern holds across the related files. Instance actions such as ShowOnGoogleMap, Approve and the licence requests become None. Static handlers that take an ActionCallerInfo become SharedAction. I follow that pattern: SaveAsRfc822File, an instance method, gets None, and ForwardAsAttachments, a static method with an aci parameter, gets SharedAction. The toggles use the Button style. I keep their initial false state, caption keys and image keys unchanged.

Other files need the same kind of alignment. OpenItem now uses OpenStyle.Normal. The browse dialogs default to and compare against MessageBoxButton.OK. The server event check uses CreateEvent and UpdateEvent. In the campaign targets code, the comment about "any button other than None" no longer matches the OK check, so it still needs a look. A test should confirm that the project compiles, that the three email toggles appear as unchecked button-style items, and that "FORWARD_ATTACHMENT" resolves to the shared static action while Save as RFC822 stays bound to the open item.